The game scene form still refers to the old `kairo` framework namespace in its using directives and in its fully qualified references to the offscreen renderer and the UI canvas. The framework now lives under `bririlin`, and other forms already build against it, so this scene breaks the build. It needs to compile against the `bririlin` namespace with no change in behaviour.

This scene form imports `kairo`, `kairo.unity` and `kairo.unity.form`. It also spells out two types in full. The first is `kairo.unity.graphics.Offscreen`, which is used for the `offscreenObject_` field and for the `CreateOffscreen(DynamicRender, null, GetLayoutMethod, 0)` call made once in `Init`. The second is `kairo.unity.ui.Canvas.GetInstance()`, which fills `gc_`. The new base form derives from `bririlin.unity.form.FormBase`, and the game view already uses `bririlin.unity.ui.Canvas`. So these `kairo` references are probably the last ones in this file keeping it from resolving.

The fix is a namespace rename only. I swap each `kairo` prefix for `bririlin` in the usings and in the full names, and leave the `mySystem` imports and all logic as they are. A type alias or a leftover `kairo` shim would hide the move instead of finishing it, so I avoid both. I still need to check that `Offscreen.CreateOffscreen` keeps the same signature under its new namespace. I also need to grep the project for any other `kairo` uses. The test is that the project compiles and the game scene still initialises, with the offscreen object created only once across repeated `Init` calls.